The admin Blazor components no longer build. The data browser page is split across several partial files that declare the same drawer state more than once, and some files import namespaces that don't resolve. The page should compile again and keep working, with one declaration of each piece of state.

This part of SxAdminDataBrowserPage declares `_activeDrawer` as `SxAdminDataBrowserPage.DrawerKind` without an initializer. Another part declares the same field initialized to `DrawerKind.Tables`. The compiler rejects the duplicate member. I keep the initialized declaration so a new page opens with the tables drawer, and drop this one. Another part also defines a `DrawerKind` enum with only None, Filters and Insights, and that definition has no Tables member. It should go, and I still need to check that exactly one remaining `DrawerKind` declares Tables. The duplicates cut both ways: `_drawerSelectionKey` stays in this file, so the copy in the other part must go instead, along with the other drawer and grid counters it duplicates.

This file also imports BrinoRex.Data, BrinoRex.Data.Entities, BrinoRex.Data.Models, BrinoRex.Entities and BrinoRex.Services. These probably don't resolve from this project. The page's types appear to come from BrinoRex.Identity.Admin.Models and the admin services namespace, so I remove those usings. I still need to check that nothing left in this file relies on them. The check for this is a clean build of the admin components plus a test that a freshly created data browser page starts with the tables drawer active.